The repository connection class only works against SQL Server, because it always builds a SQL Server connection and exposes SQL Server–specific connection and transaction types. Deployments that configure another ADO.NET provider for their connection string cannot use the data layer at all. It should honour the provider named in configuration for that connection string, so that databases other than SQL Server are supported without code changes.

Today RepositoryConnection constructs a SqlConnection straight from the connection string it is given, and its Connection and Transaction properties are typed as SqlConnection and SqlTransaction. That ties every caller to System.Data.SqlClient, even though the configuration file already records a providerName beside each connection string. I want to keep the constructor signature and only change what gets built. So I look up the ConnectionStringSettings entry whose ConnectionString matches the one passed in, ask DbProviderFactories for that entry's provider, create the connection through the factory, and then assign the connection string. I widen the fields and properties to DbConnection and DbTransaction, and I keep the private field names so the rest of the class stays put.

Matching on the string value is a bit fragile. If nothing matches, First throws. If two entries share a string, the first one wins. An empty or unregistered ProviderName will also fail inside GetFactory. Callers that use SqlConnection-specific members of Connection or Transaction probably need to move to the Db base types, and BeginTransaction-style code in this class still needs a look. A test should check that a SQL Server entry still yields a working connection, that a second configured provider is actually picked up, and that a connection string missing from configuration fails in a clear way.